Every right-click on a page in the main window, or on the document view, builds a fresh context menu, and none of them is ever freed. In a long session with many right-clicks, these stray menus and the window handles and resources they hold keep piling up. Each menu should be released once it is no longer needed, and the menus should behave exactly as they do now.

In Hoofdvenster, Paginamenu and the second context-menu builder each create a new ContextMenuStrip with the form's font, no image margin and the Stijl.Knopvlak background. They fill it with items and show it, then drop the local reference. Nothing disposes the strip, so each one keeps its native resources until finalization, if that ever happens. The related work in the other classes, disposing the bitmap on the CMYK early return and the timer and cached bitmaps in Miniaturen, is the same kind of leak cleanup.

I could dispose the menu in its Closed event. But Closed fires before an item's Click handler runs, so disposing there risks tearing the menu down while its items are still in use. A simpler fix is to keep the most recently shown menu in a field, _menu, and dispose it at the start of the next right-click, before the new one is built. Both builders share the one field, so a menu from either is freed by the next one. At most one menu stays alive, which is bounded, and I should check whether the form's own Dispose releases that last one. A test should confirm that a second right-click disposes the first strip and that clicking an item still fires its action.